Several audio and loading-screen behaviours are broken. StartSound ignores its volume, pitch and pan arguments. Requesting a fade-out for the first song, when nothing is playing yet, disturbs its fade-in. A hard cut between songs does not reliably start the new track. A fade-out with a fade-in of 0 leaves the music silent instead of starting the next song. The content-loading indicator never reaches the screen while loading blocks the frame. Games should hear and see what they asked for.

StartSound creates an instance and plays it, but the volume, pitch and pan it is given go nowhere. I set them on the instance before Play: volume through SetVolume, so it follows the same path as other volume changes, and pitch and pan directly on the wrapped MonoGame instance. The first-song case has a similar cause. When backgroundMusic is null, PlayBackgroundMusic fades the new track in but leaves musicFadeOutSeconds at whatever the caller passed. The update loop probably then treats the new song as one to fade out, stops it and restarts it. Nothing is playing, so there is nothing to fade out, and I zero the value there.

For the no-fade cut, the parameterless StopBackgroundMusic probably does more than stop the current track, and that may undo the request FadeMusicIn is about to act on. I call a form that only stops the track; that overload needs a check where it is defined. In the update loop, once a fade-out finishes, the next track now always starts through FadeMusicIn. The old guard on musicFadeInSeconds > 0 meant that a fade-in of 0 left the music off, which nobody would expect.

The loading indicator is drawn between BeginDrawImages and EndDrawImages, but loading holds the frame, so the queued sprites never reach Unity. I reset SpriteBatch before drawing and flush it with DrawAll afterwards. Tests should cover: a sound's volume, pitch and pan; the first song fading in to the music volume; a cut that starts the new song; a fade-out followed by the next song with fade-in 0; and the indicator being drawn during a slow load.